The test result enum's pass and fail members are being renamed from PASSED and FAILED to PASS and FAIL across the project. This ping and identification test still uses the old names, so it will not build until it matches. Its behaviour should stay the same.

This test case marks the identification result as passed when no XID is present. It then grades the insufficient-power check against a limit of 0.05 seconds: tnopower at or above 0.05 passes, and anything below fails. Every verdict goes through UpdateTestResult with TestResult.PASSED or TestResult.FAILED. The project is standardising on PASS and FAIL, and the other test files are being moved at the same time. Once the old members are gone this file no longer compiles, so the fix is a straight rename at each call site.

I am deliberately not adding an alias or a compatibility layer. Mixed naming would just drift back. The threshold comparison, the millisecond conversion used for the report text and the mapping calls all stay untouched. Other values such as INCONCLUSIVE are not part of this rename. I still need to grep the rest of the solution, including serialisation or string comparisons on the enum names, because report output may depend on the member text. A test should confirm that 0.05 passes and 0.0498 fails, exactly as before.